The Verified observable throws when the reservation report exists but has no Reservation, because the selector dereferences it unconditionally. A report without a Reservation should simply count as not verified, so subscribers get false instead of an error breaking the stream.

Right now the Verified selector checks only that ReservationState.ReservationReport is non-null, then reads ReservationReport.Reservation.State. If the report is present but its Reservation is null, that read throws a null reference exception inside the Select. The doc comment even admits that it assumes a non-null report always carries a Reservation. That assumption evidently does not hold for every state the store can reach. An exception inside the selector would probably fault the observable, and subscribers would stop getting updates.

I'll guard the Reservation itself with a null-conditional on the report, so a missing report or a missing Reservation both yield false. After that check the State comparison against Constants.States.Verified stays the same. I'll also rewrite the comment to describe the new behaviour. Catching the exception instead would hide the problem and cost more. A test should cover three cases: a null report gives false, a report with a null Reservation gives false, and a Verified reservation gives true.